The insert-building code in the table upgrade classes is hard to read. InitInsertCommandText and InsertRecord use vague names like text, current and current2, copy each loop variable into a second local for no reason, and start from an empty string before appending the first fragment. Please tidy this so the SQL-building reads plainly, with meaningful names and no redundant locals. The generated INSERT text and the placeholder substitution must stay exactly as they are, because the upgrade depends on that output being unchanged.

InitInsertCommandText starts text as string.Empty and immediately appends "INSERT INTO " plus NewTableName and " (". It then loops over Relation, assigning each current into a separate relation local before appending "[" + NewField + "],". It trims the trailing comma with SimpleTable.RemoveCommaFromSql, appends ") VALUES (", and loops again, this time through current2 and relation2, adding "@" + NewField + " ,". A final trim and ")" complete the string, which is stored in m_InsertCommandText. InsertRecord takes InsertCommandText, replaces each "@" + NewField + " " with FieldStrategy.GetSqlFromFieldValue, assigns the result to cmdTarget.CommandText, and executes it.

The fix is purely about naming and structure. I will call the string sql, start it directly with the INSERT fragment, and name the loop variable relation in each foreach, dropping the copies. Since each foreach scopes its own variable, both loops can use relation without clashing. I will not switch to a StringBuilder or string.Join. That would change how the trailing comma is handled and would mean relying on RemoveCommaFromSql differently, and with so few fields per table the concatenation cost does not matter.

The edge case to protect is the trailing space inside each placeholder. The existing comment explains that the space stops a field such as Bank from replacing part of BankName's placeholder, so the " ," pattern and the Replace key must keep it. A test should build the insert text for a table whose field names share a prefix and check that it is byte-for-byte identical to the current output. It should also check that InsertRecord fills in each value in the right slot.